When the robot hits an obstacle or explosion while already dead, it starts a second death sequence, which can break the restart that follows. Separately, after a slide the standing capsule comes back after the default clip's length, not the skid's. Both should behave correctly.

In TEST2PLAYER's OnControllerColliderHit, the "Respawn" and "explosion" branches run whenever the tag matches. They never look at dead, so a contact made while the death sequence is already running sets dead again and starts another coroutine, such as SwipeDown. That stray second death can land after the new round has begun. The explosion branch's comment says untagging the object prevents repeat contacts with that one object, but a different tagged object can still start a death. Checking !dead in both conditions covers every object. The same fix is needed in playergame and charactercontrollermover.

In the slide coroutine, the capsule is shrunk and then restored after animation.clip.length. That is the default clip, not the skid, so the timing is wrong whenever the two lengths differ. Waiting on animation["Robot_skid"].length fixes it. The tests should set the skid clip's length rather than the default clip's. They should also pin down that touching an obstacle while dead leaves a new round unaffected: scoring still works, and dead stays false.